The VAT return test builds its purchase bills in a way the purchase bill screen never does: each line carries explicit CGST/SGST/IGST percentages, and the bill has no supplier state code. The purchase helper now takes "amount/GST%" lines and splits the tax by state, as the screen does. The VAT return test should build its two purchases the same way, so it checks the report against realistic data.

The VAT return test sets up a party and an item, then two sales bills and two purchases through GSTR2ReportTest.NewPurchase. Its purchase lines are "400/2.5/2.5/0" and "700/9/9/0", meaning amount, CGST%, SGST%, IGST%. The helper now reads each line as "amount/GST%". It fills GSTPer with the full rate, VAT_Percentage and SGSTPer with half each, and IGSTPer with all of it. It also puts the supplier's state code on the header and books CGST and SGST when that state code matches the company's, or IGST when it does not. The old four-part strings would now be read the wrong way, so I convert them to "400/5" and "700/18". Those carry the same total rates as before, 2.5+2.5 and 9+9.

The party comes from GSTR1ReportTest.NewParty, which now sets StateCode '33'. Whether the purchase counts as intra-state therefore depends on the test company's StateCode. That still needs a look, because the expected VAT return figures assume CGST and SGST. The test should still show input tax of 20 + 126 split evenly between CGST and SGST, and the sales side and the journal voucher stay unchanged.